The executor's result-code enum only accepts its current member names. Callers and job files still use other names for the same outcomes, such as FatalFailure, ConnectionError, NoAction or TransmissionInProgress. Those names should be accepted and mean exactly the same results, so both kinds of input keep working.

Today the enum ends at OtherTransmissionInProgress. Its members, from UnhandledException and InvalidArguments through ConnectionFailed, AuthenticationFailed, NoData, OutOfMemory, ReadError, WriteError and DeleteError, each have one name. Parsing or comparing by any other name fails. I want each alternative name to be a true alias of an existing member, not a separate code. That keeps one canonical numeric value per outcome, and code that switches on the canonical members needs no change. The listener status enum gets the same treatment: Connected maps to Online and ConnectionFailed maps to Offline.

I put the aliases after OtherTransmissionInProgress and give each an explicit value. That way the implicit numbering of the existing members cannot shift. Some outcomes get two aliases, for example ConnectionFailure and ConnectionError. Because values repeat, ToString on a value may return either name. Anything that iterates Enum.GetNames will also see the extra entries, so code that displays or lists these names probably needs a look. A test should check that every alias parses to its canonical member and that the existing numeric values stay the same.